The string setter for the "insured since" date (it ends up in VersichertSeit_DateTime) has two faults. When it is given null it throws instead of being ignored. And a value like "01.02.2000" is read differently depending on the machine's thread culture, so the stored date can come out as the 2nd of January. The setter should ignore null and always read the text as dd.MM.yyyy, matching what the getter shows.

Right now the setter first checks the value with a Regex that looks for something date-like anywhere in the text. A non-matching value is meant to be dropped silently, but Regex.IsMatch throws on a null argument, so null reaches an exception instead of the "do nothing" path. I'll guard the condition with a null check so null leaves the stored date as it was, the same as any other non-matching input. I'm keeping the loose regex as it is. Tightening it would be a separate change in behavior.

The second fault is the plain DateTime.TryParse call, which uses the current thread culture. The getter formats as dd.MM.yyyy, so reading the text back can flip day and month under an en-US culture. I'll pass the German culture explicitly with DateTimeStyles.None. I'm choosing that over TryParseExact because the regex accepts any separator and surrounding text, and TryParseExact would probably reject inputs that work today. Tests should set an en-US thread culture and check that "01.02.2000" gives February 1st, and check that assigning null neither throws nor changes the existing value.